Opening a plain picture file as a document does not work the way it should. Images go through the same page-image generation as PDF, Office and TIFF files. A picture is already a single page image, so it should be used directly, just as memo files are.

In this switch on the result of FileUtility.GetDocumentType, DocumentType.Image sits in the same case group as PDF, MSOffice and Tiff. That branch does conversion work to produce page images, which makes sense for multi-page formats. For a picture it probably either fails or makes a needless copy. The Memo branch already handles a file that is its own page image: it adds documentPath straight to imgList and then gathers the ISF ink files. That is the behaviour a picture needs.

The simplest fix is to move the Image case label so it falls into the Memo branch and to update the comment to say "picture and memo". The other choice is to write a separate Image branch, but that would duplicate the Memo logic. The ISF lookup that follows in the Memo branch will now run for images too. I still need to check that it copes with pictures that have no annotations. A test should open an image document and confirm that imgList contains exactly the original path and that no conversion takes place.